The XML doc comment on the single-argument Render(PlotRequest) overload talks about the non-short-circuit | running every stage, but that overload holds no such expression. The documentation should sit on the overload it actually describes, so IntelliSense readers get accurate descriptions for both overloads.

Right now the summary above Render(PlotRequest) explains that the non-short-circuit | makes every stage run and that the result is true if any stage painted. That describes the two-argument Render(PlotRequest, ref object cache), whose expression body ORs PreRender, RenderInternal and PostRender with two | operators. The one-argument overload only sets up a local cache and forwards to the other, and the other has no summary at all. The comment has probably drifted onto the wrong member.

I'll move that text onto the ref-cache overload unchanged and give the simple overload its own short summary saying it renders with no cache kept between renders. That matches the code, which creates a fresh local cache on each call. Neither method body changes, so behaviour stays the same and there is nothing new for a test to check. It's worth a quick look at whether overriding classes copy or inherit these doc comments.